The UI tests that render a picture and then open it from the picture library each copy the same long sequence: choose a resolution, begin the render, wait on the controller's task count going to one and then back to zero, cancel the panel, open the library, find the first render node, and click it. The copies have drifted slightly from one another, and waiting on a bare count can let a test move on before the render's picture is actually in the design. The tests should share one reliable way to render to completion and open the result.

In this design-panels test, after adding one render coin and opening the bird-view render panel, the code picks the first resolution of image type 1 and clicks BeginRenderBtn. It then waits up to 300 frames for controller.renderTaskIDs.Count to reach 1 and up to 3000 for it to drop to 0, clicks CancelBtn and idles 30 frames. After that it clicks worldPhotoBtn or libraryBtn, polls the PictureLibraryPanel for a first PictureLibraryNode that has a sprite, clicks it, and waits for the ClickPhotoPanel. The upgrade and design-picture tests repeat nearly the same steps. OpenUpgrade also checks ProgramHarness.Shown before clicking. The count-based waits only say that some task came and went. They do not say that this render's texture reached 100 % in solutionTextures.

I want both halves in SaveRenderSteps. RenderToEnd notes how many tasks the server had beforehand, waits for a new one, takes the newest by ID, and waits until solutionTextures holds an entry with that CloudRenderID at progress 100 and the controller no longer tracks that ID. Then it cancels the panel and returns the task, which the upgrade test can use in place of RenderTasks(...).Single(). The library half should come out in a second helper, probably OpenRenderPicture. My guess is that it covers the library-shown guard and the panel's active state, so callers only wait for PhotoTexture, an interactable UpgraBtn and a non-empty UpGrapList.

Here the test keeps its assertion that UpGraphPanel is not active and goes on unchanged. The render must still be verified to finish and the picture to open with upgrade choices, with LastErrors appended to the failure messages.